With Cute Charm (メロメロボディ) set as the lead's ability in the wild encounter search, the charmed gender is worked out from the species named in the generation parameters, not from the species in each result's encounter slot. On mixed encounter tables, a charmed result can therefore show the wrong gender. Each slot should use its own species' gender ratio.

At present GenLid takes only the LCG and looks up the ratio with Pokemon.GetGenderRatio(_generateParam.PokeName). It has two callers. One is the Cute Charm branch in the wild calculation, taken when GenRand gives less than 67. The other is the path that checks that generateResult.Name is not Genderless, FemaleOnly or 0 and only then calls GenLid. Both callers already know which species they are building, but that name never reaches GenLid. So the low byte of the ID comes from one fixed ratio for every slot. I will give GenLid the name as a parameter and pass gen.Name at the first call and generateResult.Name at the second. This is better than resetting _generateParam.PokeName before each call, which is shared state and easy to leave stale.

The test runs a wild search with a ♀ lead that has Cute Charm. It rebuilds the first draw out of 100 from each result's seed to find the charmed frames. It keeps only species whose ratio is not Genderless, FemaleOnly or MaleOnly, because those should not follow the lead. It asserts that there are at least 10 such rows and that every one of them shows ♀ in column 14. If any one ratio were applied to all slots, some of these rows would show the wrong gender.